Questions get shuffled even for questionnaires that do not have question randomization turned on, and whenever the "show all questions" setting is off. Questionnaires that should keep a fixed order come out in a random order. Shuffling should happen only when the questionnaire asks for randomization and the show-all-questions setting is off.

There are two places in QuestionService that load a questionnaire's questions and then shuffle them. Both use the condition !questionnaire.RandomizeQuestions || !_appSettingsService.QuestionnaireShowAllQuestions. This condition is true when randomization is disabled, so non-random questionnaires get shuffled, which is the exact opposite of the intent. It is also true whenever show-all is off, whatever the questionnaire's flag says. The correct condition is that RandomizeQuestions is set and QuestionnaireShowAllQuestions is not. I'm changing the || to && and dropping the negation on RandomizeQuestions, in both places so they stay consistent.

The result is that the list is shuffled only when RandomizeQuestions is true and show-all is false. Every other combination keeps the order returned from the table. Tests should cover all four combinations of the two flags for both methods, and should check that only the randomize-and-not-show-all case calls ShuffleUtility.Shuffle.